Inside this flow class, the static calls to the node helpers that decide whether a flow is visible to a referer or an action flow no longer resolve cleanly, because the short name "Nodes" is ambiguous there. These calls should resolve to the node helpers without relying on that short name.

IsVisibleOnReferer and IsVisibleOnActionFlow cast this to IExecuteActionTarget and, if the cast succeeds, delegate to Nodes.AbstractExecuteAction.BaseIsVisibleOnReferer or BaseIsVisibleOnActionFlow. In expression position, C# simple-name lookup checks members before namespaces. So if a member called Nodes is in scope, which a flow very probably has for its node collection, or a type or alias now brings one in, "Nodes." binds to that member and not to the ServiceStudio.Model.Nodes namespace. Writing the fully qualified namespace removes the ambiguity. Adding a using alias would be heavier, and renaming the member would reach far more code.

Type positions, such as the parameter type Nodes.AbstractExecuteActionKind, resolve differently, because lookup there only considers types and namespaces. I leave those as they are. Other files that have the same expression-position uses of Nodes (kind instances, property descriptors) need the same qualification, and the whole solution should build. Behaviour does not change: a non-target flow still returns false. Tests should confirm that visibility on referers and on action flows is unchanged.